When a const native pointer is wrapped as an On3dmProperties, the owner the caller supplies is thrown away. The wrapper then holds no reference to the object that owns the native memory. The owner should be kept for const wrappers too, so the native data stays valid while the wrapper is in use.

Right now WrapNativePointer returns null for a zero pointer. For a const pointer it calls the two-argument constructor and passes null as the owner. For a non-const pointer it calls the three-argument constructor with doDelete and owner. So a const wrapper has no link to whatever owns the underlying ON_3dmProperties. If that owner is collected or disposed, the wrapper can be left pointing at freed memory. The comment even records that owner is ignored in the const case, but I see no reason to drop it. doDelete is different: a const wrapper should never delete memory it did not allocate, so ignoring it there still makes sense.

The fix is to pass owner into the const constructor in place of null, and to update the comment so it says only doDelete is ignored. I still need to check that the const constructor stores its second argument as the owner reference and does nothing else with it. A null owner should still work as before. A test should wrap a const pointer with a non-null owner and check that the wrapper keeps that owner, and that a zero pointer still gives null.